The KML import tool no longer builds because the import worker's API has been renamed. Calls to the old read method and count property now fail. The tool needs to use the worker's current API so that importing KML works again and still records how many input features were found.

Today ImportFromKmlTool creates a KmlImportWorker with the import options and awaits ReadAsync(trackCancel). It then passes result.Count to ToolStatistics as the InputDataCount parameter. If result.ImportedCount is zero, it reports the "no placemarks" error. The worker now exposes ImportAsync, and its result carries FeatureCount in place of Count. That is probably part of a wider rename in the same pass, since the KML options model now uses KmlLabelByType and the split-by-attributes code uses its own new names. So this call site has to follow.

I am keeping the fix to a straight rename. I am not adding an adapter or an alias on the worker, because other tools are being moved to the new names too. ImportedCount and the zero-import error path stay exactly as they are. A test should check that InputDataCount gets the result's feature count. It should also check that an import with zero imported features still adds the no-placemarks error.